The parameter of ResizeLogPage is named `owner1`. The method also has a local Panel called `owner`, so the two names are almost identical and easy to confuse when reading or changing the resize logic. The parameter should get a name that says it is a tab item. Behaviour must stay exactly the same.

ResizeLogPage takes a fenlerenTabItem called `owner1`. It returns early in two cases: when the tab's Text equals the "[stb]caption" language value, or when its Tag is not a ContactItem. Otherwise it casts Tag to ContactItem and takes the tab's `tabsheet` into a local Panel named `owner`. Having `owner1` for the tab and `owner` for the panel invites mixing them up in the layout code below. Renaming the parameter to `tabitem` makes it clear which is the tab and which is the sheet panel.

I am renaming the parameter rather than the local `owner`, because `owner` probably appears many times further down in the sizing code. Touching all of those uses would add risk for no gain. Every use of `owner1` in the method has to change: the caption comparison, the Tag type check, the cast and the `tabsheet` access. Callers pass the argument by position, such as the loop over tabControl.GetItem(i), so they need no change. Behaviour is identical, so the test only needs to confirm that the project still compiles and that log pages resize as before.